Dragging the ball goes wrong after the first movement. Later mouse moves in the same drag no longer place the ball by how far the pointer has travelled from where the drag began, so it drifts from the pointer. The existing drag test moves only once and so never catches this.

In BallController, each drag update stores the already scaled and lifted world position as prevMousePosition. The next frame's offset then subtracts world units from screen pixels, so only the first move comes out right. The controller fix is to stop overwriting the reference, so every frame measures from the drag's start. The current test cannot tell the two behaviours apart. It does one press and one move, and for y it only checks that the position is above 0.7.

I change the test to press and then move twice, in two steps of 50 pixels each way. That makes the second frame depend on the reference, which stays at the press point. I also pin exact values. The total offset is 100 pixels, which at 100 pixels per unit gives an x of 1.0. For y, 1 unit times a height scale of 0.4, added to the 0.7 lift, gives 1.1. The 0.4 probably comes from the default height percentage, so the test leans on that default. I note that in a comment. The check that z stays at 0 and the check that velocity is zeroed on press both stay.